The FTP download of the FaceLoginFiles archive uses a username and password typed straight into the code. The login should come from application configuration so each deployment can set and rotate its own account without a rebuild. Downloads should still work once these settings are provided.

Right now the helper builds an FtpWebRequest for the FaceLoginFiles zip. The URL already comes from the FtpReleasesUrl app setting, but the NetworkCredential gets two literal placeholder strings. So every build carries one fixed login, and changing it means editing and redeploying the code. The fix is to read the user and password from AppSettings alongside the URL. I'm using the FtpReleasesUser and FtpReleasesPassword keys so they match the FtpReleases naming that the other updater code uses. The InfinitySetup code reads differently named keys, ReleasesFtpUser and ReleasesFtpPassword, so I won't try to unify the two schemes here.

If a key is missing, AppSettings returns null. The NetworkCredential then has no real login, and the server will probably reject it during the download. Whether the surrounding catch reports that clearly is worth a look. Every config file that feeds this project needs the two new entries. A test should check that the credentials on the request match the configured values. It should also check what the code does when the keys are absent.